The Write methods of the 2050 activity protocol classes cast every field before passing it to WriteNetPacket.Write, as in (short)status, (int)activityId, (long)startDate and (Byte)state, even though each field probably already has that type. The casts add noise and hide the real width of each field. If a field's type ever changes, a stale cast can silently narrow or widen what goes on the wire. The Write methods should pass the fields directly so each field's own type picks the overload, and every message must produce exactly the same bytes as today. The sibling protocol classes should follow the same style.

Each Write method in these activity classes first writes two short header values, the group id 2050 and the message id (1001, 1002, and so on). It then writes the scalar fields, each wrapped in an explicit cast, and finally writes any arrays as a short count followed by the elements. The casts decide which WriteNetPacket.Write overload runs. If the field's declared type already matches, the cast does nothing except repeat the type at every call site. That is the situation I expect for status as short, the ids and counts as int, the dates as long, and state, isSign, mouth and signDay as Byte.

The risk here is the reverse of what it looks like. Dropping a cast is only harmless when the field is declared with exactly the cast type. If status were declared int and I dropped (short)status, overload resolution would switch to Write(int), and the message would gain two bytes and shift everything after it. Before removing each cast I have to check the field declarations in every class: C2050_GC_GET_OPEN_ACTIVITYS, C2050_GC_ACTIVITY_IS_OPEN, C2050_GC_GET_ACTIVITY_INFO, C2050_GC_GET_ACTIVITY_TASKS, C2050_GC_SUBMIT_ACTIVITY_TASK, C2050_GC_GET_BUY_INFO, C2050_GC_ACTIVITY_BUY_GOODS, C2050_GC_CONTINUOUS, C2050_GC_CONTINUOUS_RECEIVE, C2050_GC_PUSH_ACTIVITY_STATE, C2050_GC_CUMULATIVE and the request classes. I also have to confirm that each Read method consumes the same width. An enum-typed field would be the awkward case. Without a cast it might bind to an unexpected overload or fail to compile, so any such field keeps its conversion.

The header casts stay as they are. The literals 2050 and 1002 are ints, so (short)2050 is a real narrowing that selects Write(short). Removing it would change the header from two bytes to four. The array count is already a local short iLen0 written without a cast, and its null-as-zero handling is untouched. Counts above 32767 still do not fit the short. That limit is out of scope here, and the existing comments already note it.

I considered another approach: keep the casts and instead make the field types match them where they differ. That would be a wire-visible decision, not cleanup. It only applies if some field turns out to be mismatched, and then that field deserves its own change with a protocol review. The code's pattern of writing iLen0 directly already shows the style I want: declare a variable with the wire type and pass it as is. Applying that to fields keeps the declaration as the single place where the wire width is stated.

The same casting pattern appears in the other protocol classes: listCorpsTech, listVipGoods, listShop, listWarGodLog, listWarGodCard, listWarGodDungeon and the 2016 achievement messages. I am updating those together so the code base does not end up with two styles. The same field-type check applies to them, for example isGet, cardId and star in listWarGodCard, and stat in listCorpsTech. Nested element writes and Read methods stay as they are.

A test should show that serialization is byte-identical. For each affected message, fill every scalar field with a distinctive value. Include negative status values and long dates beyond the int range. Add arrays that are null, empty and non-empty, then compare the WriteNetPacket output with a captured reference and round-trip it through Read. That would catch any field whose type differed from its former cast, because the byte length or the offsets of later fields would shift.